In AuthService, the subscription days-remaining switch names the grace-period pattern variable "gracEnd", which is a typo. It makes the code harder to read and search. Rename it so it is spelled correctly, with no change in behaviour.

The switch expression works out how many days remain from the subscription status. For Trial it binds TrialEndsAt to trialEnd. For Grace it binds GracePeriodEndsAt to a variable misspelled as "gracEnd". In both cases it takes the ceiling of the days left until that time, clamped at zero with Math.Max. Any other status gives null. The misspelling is cosmetic, but it stands out next to trialEnd, and anyone searching for "grace" in this method would miss it.

The fix is a plain rename to graceEnd in both places: where the pattern declares it and where the subtraction uses it. The variable is local to the switch arm, so nothing outside that arm refers to it and no other code has to change. Behaviour stays exactly the same. Existing tests on the Grace days-remaining value, if there are any, should pass unchanged, so no new test is needed.